The banded charge calculation fails when no multiplier text is supplied. A type-4 job whose level-V record leaves that slot empty throws instead of producing a charge. The missing multiplier is also treated as zero, which is wrong. Separately, the load-rate additions parse rates with the current culture, unlike every other number here. Both should behave consistently, whatever the machine's locale.

In ComputeBandedCharge the multiplier falls back to 0 when multiplierText is null. But the later check, which decides whether to scale the charge, calls ParseNumber(multiplierText) again on the raw text rather than using the value already computed. A null text therefore throws at that point, despite the default. I'll make the fallback 1, since a missing multiplier means "no scaling" and not "zero". The check then compares multiplier > 1 directly, so nothing is reparsed. With a default of 1 that branch simply doesn't fire, and the charge stays as computed by band.

The load-rate lines add 90, 70 or 100 to double.Parse(detail.Rate), and double.Parse uses the current culture. On a comma-decimal locale these would misread the rate or fail to parse it. Switching them to ParseNumber matches how the rest of the file reads numbers. A test should run a type-4 star job with slot 38 empty, and assert that the run succeeds and that result slot 208 holds a positive charge.